On the new-game screen, the backstory's back button does nothing in the test harness, so a player can't step back to change an earlier backstory choice. Pressing back should return to the previous step. Whatever childhood is chosen the second time should be the one the created hero keeps.

The Wiring.NewGame hookup covers three things: the create button goes to BTN_Proceed, each origin card goes to BTN_ClassOriginSelected, and the recruit controls go through Recruit. BackBtn gets no Button, so sending OnPointerClick to it reaches nothing, and BTN_Previous is never called. I'm adding a Button to BackBtn and clicking it through to BTN_Previous, the same way the create button gets its. I'm also updating the comment above NewGame to mention the back button. Whether BTN_Previous itself correctly clears or restores the earlier selection still needs a look.

The test starts a recruit and picks origin A, then proceeds and presses back, and expects the phase text to read CHILDHOOD again. Then it picks B, proceeds, picks B, proceeds, picks C, proceeds. At that point the screen should show "Childhood B". Creating the hero with a wait must produce no output, and the hero's origin_child must be 1. That pins down that the re-made choice B, not the abandoned A, is the one that sticks. The test also asserts that no problems were logged.